The setup code for the Singing Machine body uses local names that read like leftovers and don't say what they hold. The box collider is called `col3` and the body's Rigidbody is called `body3d`. Related files have the same problem. I want these locals renamed to plain descriptive names so the code is easier to read and review. Behaviour must not change at all. This is a readability cleanup only.

This part of the setup makes a "Singing Machine Body" child object and adds a BoxCollider to it, 2 wide, Height tall and 0.85 deep, offset by -0.1 on x. It then adds a PhysGrabObjectCollider. Next it takes the body's Rigidbody and, if there is one, freezes all three rotation axes, sets linear damping to 6, keeps the mass at 40 or more, and puts the centre of mass at zero. The numbers and flow are fine. The trouble is the local names. `col3` suggests there are `col1` and `col2` that don't exist. `body3d` is an unclear name for what is just the Rigidbody. So I'm renaming them to `collider` and `rb`. I'll use those rather than longer forms because they are the usual Unity short names, and `rb` is already how this code base refers to an enemy's rigidbody elsewhere. I'm not touching any values, comments or conditions.

Both names are locals inside one method, so nothing outside depends on them. One thing I should check is that `collider` doesn't clash with anything. If this method sits on a MonoBehaviour, the local would hide the deprecated inherited `collider` member. That compiles, but it's worth a quick look at the enclosing class. The same kind of cleanup is going into the other files too: `fog` becomes `grey`, `heldEnemy` becomes `holding`, `sees` becomes `inReach`, `out_` becomes `away`, `me` becomes `root`, and `size4` becomes `grow`. A build plus one spawn check is enough here: the collider size and centre, the frozen rotations, damping and mass should all match what they were before.